The app-settings handler still uses the old message-type names: GetAppSettings, RefreshAppSettings, ShowAppSettings and the AppSettings reply. The shared WSMessageType enum is being renamed to prefixed, uppercase names that group each message by owner and verb. Without matching updates this handler stops compiling, and its subscriptions and reply could drift from what the other agents send and expect.

AppSettingsMessageHandler subscribes three callbacks. OnGetAppSettings, OnRefreshAppSettings and OnShowAppSettings are keyed on WSMessageType.GetAppSettings, RefreshAppSettings and ShowAppSettings. OnGetAppSettings replies with a WSPayloadMessage<ApplicationSettings> typed as WSMessageType.AppSettings, carrying AppController?.AppSettings.CurrentSettings, and the payload is null when AppController is null. The enum members are being renamed across the messaging layer, for example ELSAVEX_APP_SETTINGS_GET and ELSAVEX_INTERNET_STATUS_GET. The GetAppSettings, ShowAppSettings and RefreshAppSettings message classes now build with the ELSAVEX_APP_SETTINGS_GET, _SHOW and _REFRESH members. This handler has to subscribe on those same members, or requests built by those classes never reach it.

The fix is a plain rename with no behaviour change: the callbacks, their logging and the null-payload reply stay as they are. I could leave aliases for the old names in the enum, but the other handlers are being moved outright, so keeping two names for one value would only invite mismatches. The reply becomes ELSAVEX_APP_SETTINGS, following the bare-noun pattern of ELSAVEX_INTERNET_STATUS and ELSAVEX_DECEPTOR_EXTENSIONS. Probably other references to the old names remain in files I have not touched yet, and those still need a sweep. A test should send each of the three request types and check that the matching callback fires. For the get request, it should also check that the reply has type ELSAVEX_APP_SETTINGS, and that it still goes out with a null payload when AppController is null.